Entity physics components relay every Unity collision and trigger message (enter, stay and exit) to whatever state is current. States should no longer receive or react to physical contacts. Having those message handlers on every entity also probably makes Unity dispatch contact callbacks that nothing needs. The relay should go entirely, with all other state handling left as it is.

Today EntityPhysics declares protected virtual OnCollisionEnter, OnCollisionStay, OnCollisionExit, OnTriggerEnter, OnTriggerStay and OnTriggerExit. Each one null-checks CurrentState and forwards the Collision or Collider to the matching state method. Because Unity finds these message methods by name, their presence alone probably makes it call them on every contact for every entity, even when the state does nothing with them. I am deleting all six rather than leaving empty stubs or adding a per-state opt-in flag. The goal is that states do not take part in physical contact at all, and a stub would keep the message dispatch in place for nothing.

The handlers are protected virtual, so I have to look for subclasses that override them or call base.OnCollisionEnter and similar. Those would stop compiling, or would quietly turn into plain Unity messages. The CollisionEnter and TriggerEnter family on the state type loses its only caller from here, and still needs a look to decide whether it should go too. A test should pin down that a state set as CurrentState gets no collision or trigger call when its entity touches or overlaps another collider.